When a spin comes with a wild prop, the client ignores the server's reply about which cells turn wild. The highlight animation then has no cells to land on, and the wrong cells can stay wild. The client should read those cells from each spin's result so the prop's wilds land where the server said.

In SlotsMachineDB, the parsing of a spin's result node picks up optional attributes one after another. One example is the hot-symbol data, which fills its fields and sets the m_IfHotSymbol flags. Another is the scatter pick icons. Nothing reads a "usewild" attribute, so m_UseWildResult and m_IfWildProp never reflect the spin's wild prop. The wild-prop animation, probably WildPropMain_pre, counts down random highlights and ends on those cells, so it has nothing to work with.

I will follow the hot-symbol pattern. When the attribute is present, I clear m_UseWildResult and then fill it from the comma-separated cell indices. I set m_IfWildProp only in that case, so spins without the attribute leave it untouched. Clearing first keeps a previous spin's cells from carrying over. Resetting the flag after the animation is probably handled elsewhere and still needs a look. The test helper turns WildPropChance off by default. A test with a forced prop on "2,9,16" should pin down that V_UseWildResult equals those cells, that the countdown's last round lands on them, and that only those cells stay wild.